The diagnostic text dump for windows reaches the main camera through the scene's own game-manager reference. While camera and trackpad zoom handling are being reworked, the dump should use the game manager the report already has. That keeps the per-window header screen positions working and consistent.

The dump loops over scene.Windows() and, for each window, converts the header entity's world position to a screen point using scene.gameManager.cameraController.mainCamera. It then prints that point along with the window's transform, webview URL and size, and buttons. The rest of the report is built from a game manager I refer to as gm, so this one place reaching through scene is inconsistent. Alongside this I am moving the zoom step in CameraController to trackpad.GetTargetPosition, and that work probably changes how these objects reference one another. Reading the camera from gm removes this dependency on scene's field.

I keep the same property chain from the game manager onward, so the output format and the camera used should stay the same. I need to check that gm is in scope at this point in the method and is the same instance that scene held. Any other remaining uses of scene.gameManager also still need a look. A test should confirm that the header screen coordinates in the dump match the main camera's WorldToScreenPoint for each window.